Several methods and property getters build an object or value, store it in a local variable, and return that variable on the very next line. The extra name adds nothing, and some analyzers flag the pattern. Clean this up across the project so each such member returns what it builds directly, with no change in behaviour.

In this file, the getter near the top builds a Dictionary<string, string> from _satz and _quelle, assigns it to d, and returns d. The comparison method that calls NachModell builds a case-insensitive Dictionary<string, object> into dict and then returns dict. Neither local is read, changed or logged between the assignment and the return. So I can return the initializer expression itself. The entries and the StringComparer.OrdinalIgnoreCase comparer stay exactly as they are, and so does the comment that says description, curve points, sorption and R744 data are left out.

The same pattern appears elsewhere: the Bauteil factory, the string concatenation that builds the check text, and the two WrgVorschlagEingang branches. I'm changing those the same way and leaving everything else as it is. I'm not going further, for example into expression-bodied members, because that would mean more reshaping than this job needs. A test only needs to show that the returned dictionaries still have the same keys and values, and that key lookup is still case-insensitive.